Two problems in the fax sending utility. Under Mono, clicking Exit while signed in leaves the program hanging instead of quitting. And after a failed validation or upload, only the Send button comes back, so the faxbox, fax number and settings controls stay disabled and the user cannot correct the input and retry.

Today exitBtn_Click only calls Application.Exit(). The session is left for a finalizer to close, and that finalizer sends a logout request during shutdown. Under Mono that request never returns, so the process never ends. Rather than reworking the finalizer or forcing the process to quit, I end the session myself before exiting: if faxApi.IsOnline(), call faxApi.logout(), then Application.Exit(). The IsOnline check matters because the user may never have signed in, or the sign-in may have been refused. I should still check whether the finalizer would log out a second time after this.

In the send path, the "val_sending_failed" and "upload_failed" branches only re-enable sendBtn. The other controls are probably disabled before sending starts, so on failure I also re-enable faxboxesCmb, faxNumberTxt and settingsBtn. A test should pin down that logout really ends the session, with IsOnline false afterwards.